In search, when a slower earlier request finishes after a newer query (or after the box is cleared), its results overwrite what the user now expects. Results should appear only for the query currently in the box. Otherwise stale results replace newer ones or reappear in a cleared search.

Right now UpdateSearchResult sets the in-progress visual state and hands OnGetSearchResultCompleted straight to SearchProvider.GetSearchResult. That method switches to the UI thread with BeginInvoke and applies whatever list arrives. Nothing ties a response to the query that produced it, and the existing comment admits a slower earlier request can replace newer results. I capture SearchQuery into a local before calling the provider. The callback then marshals to the UI thread and compares that captured query with the current SearchQuery. Only on a match does it call OnGetSearchResultCompleted. I do the check on the UI thread because SearchQuery is read and changed there, so the comparison can't race a typing update.

OnGetSearchResultCompleted is public and still uses BeginInvoke itself, so a second hop is harmless. I change its comment to say the filtering now happens upstream. A test should use a provider that holds its callbacks. It sets a query, changes to another query, answers the first callback, pumps the UI, and checks that SearchItems stays null and Title stays empty.